The tests never cover a BuildRoomsByTemplate template in which every block uses enemies and none is enemy-free. A regression there could go unnoticed. I want a test confirming the command still reports the output file as updated and writes the expected number of room layouts.

The existing tool tests run roomdata commands against a copied data folder. For BuildRoomsByTemplate, none of them seems to use a template where no block is free of enemies. That case is easy to get wrong, because the builder might lean on an enemy-free block to fill or balance rooms. I am not changing the tool itself, so the test pins down how it behaves today. I still need to check in the builder that this path is really exercised and not skipped.

I'll follow the pattern of the nearby tests. I copy the data with Play.Copy and write a small t.csv whose comment describes it as one block with a ground slot and an air slot. I run "look Log" with "roomdata BuildRoomsByTemplate t.csv t.dat" and assert the output contains the "/t.dat\" Updated." message. Then I read the result back through the Layouts helper and assert exactly 36 layouts. An exact count catches both a run that builds nothing and one that over-generates, which a success message alone would miss.